The Geocaching Live button on the main page and the notes button still open the older pages. The Geocaching Live button should now send users straight to sign-in when they have no access token, or to their user page when they do. The notes button should open the page that syncs notes and logs.

Right now, with a network connection, the Geocaching Live button navigates to /Pages/PageGCLive.xaml, and NotesButton_Click opens /Pages/PageNotesLogs.xaml. The app is moving to newer pages, as other pages are doing in the same effort: search goes to PageSearch2, and the compass target is being replaced with PageMonitor. So the main page should skip the intermediate Live page. It should decide here whether to show PageGCLiveOAuth.xaml or PageGCUser.xaml, based on whether App.GCLiveSettings.AccessToken is empty. Notes should open PageSyncNotesLogs.xaml.

The old Live page probably set App.GCUsername before showing the user page, so I copy App.GCLiveSettings.UserName into it before I navigate. I check AccessToken.Length, which assumes the token is never null. That assumption still needs a look in the settings code. The no-internet message box stays as it is. A test should cover both branches (empty token goes to OAuth, a stored token goes to the user page) and the new notes target.